The GC test only checks that the current and previous versions are kept and that leftovers are removed. It never covers a version directory whose App.exe is still running. GC must leave such a version in place and report it as failed with an "(in use)" note, with done set to false. When a result file is given with --result, it must contain exactly the JSON the launcher returns. Without this coverage, GC could delete a running version's files, or report success while leaving a directory behind, and nothing would catch it.

The current test, GcKeepsCurrentAndPreviousAndRemovesLeftovers, creates versions 1.0, 1.1, 1.2 and a staging directory, plus root and python leftovers. It runs --sxs-gc and expects ok and done both true, eight removals, and only 1.1 and 1.2 left. Nothing in it runs an executable from a version directory, so the in-use path in GC is never tested. I want a version 0.9 whose App.exe is a copy of /bin/sh, started with "sleep 30" through Sandbox.Start, so a live process has that file as its main module while GC runs.

The in-use check in Common compares p.MainModule.FileName with exePath using a case-insensitive match. In this environment the module name probably comes back with forward slashes, while exePath uses backslashes, so the match can never succeed. I will normalize the module name with Replace('/', '\\') before comparing. I choose this over relaxing the comparison because exePath already uses the backslash form everywhere else. For the same reason, RunRootTool should normalize the --result path, and Holders should normalize the path it passes to Describe. Other paths in the tool are in backslash form, and a stray forward slash would make this one differ.

The test should confirm the following. ok stays true, but done becomes false. failed contains exactly one entry, W(r) + @"\versions\0.9 (in use)", which checks both the backslash form and the suffix. The gc.json written through --result is byte-identical to Sandbox.Json.Serialize(res). kept and the removed count of eight stay as before, because 0.9 counts as a failure, not as kept or removed. The versions listing now includes 0.9. A half-second sleep after starting the process gives sh time to become the running image. The kill goes in a finally block, so a failed assertion cannot leave the process running for thirty seconds.

In the who-holds test, the missing-path call should now also assert parentAdd and parentDeleteChild as 0. A comment should explain that these fields probe the parent directory, which does exist, so they do not follow from exists being false.